The player-driven test files each carry their own copies of the same plumbing. Each has a label reader, a frame-stepping wait loop, a parser for the tach and the player's tree lane, a reader for the saved player.prefs, and hand-written command sequences for the first start, buying the first car and driving a race. The copies have already drifted: the wait loops differ in argument order and timeout message. Each new journey test pastes them again. The wanted outcome is for these test files to share one definition of each piece. The journeys they drive and what they assert should stay the same.

In the ghost-and-logger tests, the first test sends the whole first-start-and-buy sequence by hand. That is thirty frames, picking North, opening the dealership, the modern street list, buying with cash and sixty frames. It also parses player.prefs itself with JObject and keeps private copies of Label and Until. Its Drive helper does a burnout of 3.4 seconds and waits for prestage. It presses Shift until the shift label reads "Shift", holds LaunchControl until the player's tree lane turns green, then shifts five times, each when the tach reaches 7500. The rule tests start a host only to send "frames 30" and pick North. RaceTests and SettingsTests hold near-identical copies of Label, MyTree, Tach and Until, and RaceTests a BuyFirstCar string array.

The need is duplication rather than a bug. I am moving the helpers onto HostSession and importing them with a static using, so the test bodies still read as Label(screen, ...) and Prefs(dir). The static parsers are Prefs, EditPrefs, Label, MyTree, MyTimingBoard and Tach. The instance steps are Until, FirstStart, BuyCar and BuyFirstCar, and DriveRace. An extension class is the alternative, but HostSession already owns Screen and Send, and Until needs both. Keeping everything on the session type gives one place to look.

Until needs care because the copies disagree. The ghost version takes `seen` as its fourth argument and `step` fifth, while RaceTests' version has no `seen`. The shared one takes (done, seconds, step = 1, seen = null) and calls seen?.Invoke. So the ghost calls change to host.Until(Finished, 60, 5, seen). The RaceOver wait becomes host.Until(..., 10, 10), which drops the old no-op lambda. The timeout message takes RaceTests' wording, which names the wait.

Label gains a `first` flag for lists whose rows share a path. The default stays SingleOrDefault, so existing callers keep the "one at most" check. FirstStart defaults to North with five frames after the pick. The rule tests want none of those, so they call FirstStart(frames: 0), and the helper skips sending "frames 0". BuyCar with a null classButton means the list the dealership opens on, which SettingsTests needs for its second start.

Drive becomes DriveRace(7500, seen: seen), followed by the finish and RaceOver waits. I have to check that DriveRace does the same burnout, prestage, stage and launch-control sequence as the ghost test does now. I also need to check it still shows every intermediate screen to `seen`. The ghost test asserts that no "car ghost" line appears on the first run, so a screen not passed to `seen` would weaken that check. BuyFirstCar likewise has to send the modern street list with the same frame counts. After the move, the Newtonsoft import leaves the ghost and settings test files for HostSession, and the unused System and Linq imports can go from RaceTests.

No new test is needed. The existing journeys are the check: the ghost run still saves more than 400 replay steps, settings still persist and reset, and races still finish. If any of them now times out or shows a ghost on the first run, a shared helper has drifted from the sequence it replaced.